The order management page has a few rough edges. Its order-count polling keeps running after the user leaves the page. Selecting a menu entry does not clear that entry's pending-order count. Re-dispatching a returned order leaves the refuse-order popup open. There is also no menu action to dispatch a brand-new order (派单). The page should stop polling when it is left and clear the count of the selected menu. It should close the popup when re-dispatching, and it should offer a 派单 command that opens the create-order dialog.

Today Load starts orderCountTimer, which fires refreshOrderCount after one second and then every 30 seconds on a thread-pool thread. The only thing that stops it is the "unauthorized" message. So once the page is left, the timer keeps polling until the app ends. Load then starts another timer on the next visit. The view is about to call LoadCommand from Loaded and UnLoadCommand from Unloaded, so I override UnLoad to dispose the timer, guarding against null. Load still assigns a fresh timer, so a second visit works. I also register the "unauthorized" handler with this as recipient, so it can be unregistered by recipient like the view's own registrations, rather than having the string "unauthorized" as its recipient.

When the selected menu is set to a non-null value, I still call OnMenuChanged. I also run clearSelectedMenuOrderCount on a background task, because it probably talks to the service and should not block the UI thread. For re-dispatch, the view already closes popup_RefuseOrder on "closeRefuseOrderPanel". I send that message before "createOrder", so the popup is gone before the dialog opens. The new 派单 command just sends "createOrder". The parameterless CreateOrder constructor now resets studio, photo type, price and trial, so a stale studio-page order cannot leak in. A test should check that no count refresh happens after UnLoad, and that selecting a menu clears its count.